Preferences that hold lengths are saved and read back in whatever unit system is on display at that moment. A value entered and saved in metric then comes back wrong at the next start in US units. The file should use one fixed unit system so values survive a unit change.

Right now Load and Save open an XmlPreferenceStorage on FilePath and let every category read or write itself. Nothing pins the units. The conversion probably follows the global Unit.System, so the numbers in the file depend on the display units active during the save. For example, a header height of 38.1 mm is written as metric text, and a later US-mode Load reads it as 38.1 inches. I could make each unit-bearing preference convert itself, but that touches every category and still relies on the global setting. It is simpler to treat the file as always holding US units. Both methods keep the current Unit.System, switch to ETUnitSystem.US around the storage work, and then restore the display units.

In Save, the restore has to come after the try/catch that logs the warning, so a failed write still puts the display units back. A test should switch to metric, enter 38.1 for BaseTextReport.HeaderHeight, apply it, then switch back to US, reset the defaults and load. HeaderHeight should then read 1.5. The test's finally block also needs to return the controller to US.